Saving a game and loading it back does not restore the world's regions. Whatever the regions hold at save time, most importantly their points of interest, is missing from the save entry, so after a load the regions do not match what the player had. A save should capture each region's points of interest and a load should put them back. A round-trip save and load should then leave the regions exactly as they were.

Today WriteXml writes the turn, then an "Ancillaries" element holding each ancillary that saves what it holds, then the empires, each as an element named after its type. ReadGameSave mirrors this. It reads the ancillaries into the ignited instances, closes with ReadEndElement("Ancillaries"), and goes straight to checking the empire Count attribute against this.Empires.Length. Nothing in that order touches World.Regions, so region state such as points of interest is never saved or restored.

My plan is a "Regions" element between the ancillaries and the empires. When saving, I walk World.Regions by index and write each region with WriteElementSerializable. When loading, I walk the same array and fill each existing Region in place with ReadElementSerializable. Filling in place fits how this loader already works: the world and slots are rebuilt to match the save before it runs, so the regions already exist and should keep their identity. The reader must follow the same order as the writer, ancillaries then regions then empires, or the empire Count check will land on the wrong element. Unlike the empires, I don't write a count for the regions. That is probably fine because the world is the same one, but a save with a different number of regions would fail somewhere inside the reading rather than with a clear message. Region presumably needs to implement the serialization its own read and write use, and I still need to confirm it does.

The save round-trip test's Describe should list each region by index with every point of interest's GUID, world position and type. That way a save followed by a load shows any lost or moved point of interest.